When a signature is fetched through the services, GetSignatureById for example, the client gets back a contract that carries only its identity and version. The stored values are missing: the file id, name, unique identifier, owning signature list, hashes, validation state and the rest. Document contracts built by the documents adapter likewise leave out the document's tags and file. Callers need to see the values that are actually stored, so both contracts should come back fully populated, with each field matching the entity.

At the moment, Transform(Signature) in DocumentsServiceAdapter creates a SignatureDataContract and copies only InternalUID and the audit fields, through SOAAdapter.SetAuditFieldsInDataContract. Its summary says as much: identity and version only. The contract had no data members for anything else. Now that SignatureDataContract is gaining Id, FileId, Name, DocumentSignaturesId, UniqueIdentifier, Description, SignedBy, the two hash fields, Storage, the embedded-signature, validity and timestamp flags, LastValidation and ValidationError, the adapter has to copy each of them. These are plain scalar assignments. I'll also drop the "identity and version only" wording from the summary. The document transform is in the same state: it sets State but never Tags or File.

For tags I'll follow the CUD list pattern and go through ServiceAdapterBase.TransformEntityListToCUDDataContractList with TagCUDListDataContract, building each TagDataContract from the tag's Name. That is simpler than writing a new loop over the list, and it should match how other entity lists are shaped into CUD contracts. The file gets a small null-safe Transform(File) that carries only Id, because a document only needs to reference its file. A null signature still returns null, and a null file does too. I still need to check how the CUD helper treats a null list. The Videotutorial generated adapter calls these same DocumentsServiceAdapter.Transform overloads for Tags and File, so the overloads have to be public static, with signatures that resolve from that call site.

The test should store a Signature row with known Id, FileId, Name, UniqueIdentifier and DocumentSignaturesId, call GetSignatureById through the hosted VortalreceiverService, and assert that each of those values comes back. It should delete the row afterwards so later runs start clean.